In the control tree, child entries of templates are built with the category prefix of whichever category was processed last in the first pass. They do not use the category of the root they actually hang under. Each child should get a prefix that matches its own root's kind, so dragging and editing behave correctly for every category.

The first pass sets oldNewpartentNode and tagImage once per entry. The second loop over templateNode.ChildNodes then reuses whatever values the last first-pass entry left behind. The comment above that loop even says so: every child gets its prefix from the last category. When the loop finds the matching root in ControlTree.Nodes[i2], it already reads the subtype from the second part of that node's Tag. But it compares the stale oldNewpartentNode against "LuaRootNode:" and similar values, so children under any other root get the wrong branch.

The smallest fix is to take the first part of the same Tag split, add ":", and assign it to oldNewpartentNode right where oldChlidTag is read. That way both halves come from the root the child is attached to. I'm leaving tagImage as it is and rewriting the comment to describe it accurately. A test should load templates from at least two categories, with the Lua one not last, and check that each child's tag prefix matches its parent root.